The data reader's schema table reports ColumnOrdinal as one-based, but the ADO.NET convention is zero-based. GetBytes and GetChars also return the remaining length rather than the count actually copied. Both should follow the standard contract. The metadata views must keep their one-based ordinal_position.

Right now the data reader's schema table sets ColumnOrdinal to i + 1, so the first column reports 1. That breaks any consumer that indexes columns by ordinal, so I'm making it zero-based. This file builds the columns and routine-columns metadata tables by copying row["ColumnOrdinal"] straight into ordinal_position. Those tables follow the information_schema style, where ordinal_position is one-based. Once the reader goes zero-based, they would start at 0. So in both places I cast to int and add one, which keeps the metadata output as it is today.

The second fix is in GetBytes and GetChars. They should return the length actually copied, not the total minus fieldOffset. The blob branch of GetValue now has to size its array from a GetBytes call with a null buffer instead of reading GetBits directly. Tests should check three things: the first reader column's ordinal is 0, the first ordinal_position in both metadata tables is 1, and GetBytes with a short buffer returns the count it copied.